In the annotator's grid, dragging an existing multi-token annotation behaves oddly when I grab it anywhere but its first token. If I grab an annotation spanning tokens 0–1 by its second token and drag one token to the right, it jumps two tokens instead of one. The range should follow the pointer step for step from wherever I grab it. I'd also like the tests to confirm that a right click on a token does not create an annotation. Right now moving annotations feels unpredictable and easily lands them on the wrong words.

When a mouse-down hits a non-"Snt" annotation bar, the tool builds `dragSelection` as an `AnnotationGridSelectionTokens` covering `annUse.From` to `annUse.To`. Its anchor is always the token at `From`. During the move, the shift is measured against that anchor, and after each step the anchor is reset to `newFromTokenIndex`. So the anchor is tied to the range's left edge, not to where the pointer is. Grabbing at token 1 of a 0–1 range and moving to token 2 counts as a two-token shift. That is the jump.

I'll make the anchor the token under the pointer. On mouse-down I'll start at the annUse cell's `leftTokenIndex` and walk right while the token's right edge (`x + width`) is left of `e.X`. I'll stop at `rightTokenIndex` so a click past the last token still anchors inside the annotation. During the drag, the anchor should advance by the same `shift` the range moves: `anchorToken.index + shift` instead of snapping back to the new first token. Otherwise the second step of a drag would reintroduce the offset. A different fix could subtract an offset inside the shift arithmetic. Keeping a true pointer anchor is simpler and matches what the existing anchor field already implies. Separately, I'll have the paint handler use `e.Graphics` rather than creating new graphics objects for every call.

For the tests, the `Mouse` helper only sends left clicks at the cell's vertical centre, which hits the token, not an annotation bar. It needs an optional button, defaulting to `MouseButtons.Left`, and an optional y, where a negative value keeps the centre. The new test drags from token 0 to 1 to create an annotation. It then presses at token 1, using y from `np.parts[0]` so the press lands on the bar, moves to token 2 and releases. It should pin `From` to 1 and `To` to 2; the current code would give one token further. I'll also add a right-button down/up on token 5 in the existing test and assert that `annUses` stays empty. I still need to check that the mouse handlers really ignore the right button rather than passing by chance.

One edge case is that the grab walk must not exceed `rightTokenIndex`. Another is that `anchorToken.index + shift` has to stay in range. That should hold as long as the existing bounds check on `newFromTokenIndex` and `newToTokenIndex` keeps the whole range in bounds, since the anchor lies inside it; I should confirm this when editing.